The basic, forced and merchant setting collections each carry an identical copy of the typed indexer and the case-insensitive name lookup. Any fix to one copy has to be repeated in the others. Collapse them into one shared implementation, keeping behaviour unchanged for callers.

Today SettingMerchantAttrsCollection, SettingBasicAttrsCollection and SettingForcedAttrsCollection all derive straight from BasicCollection. Each one repeats the same `new` indexer that casts GetObject(index) to SettingAttrs. Each one also repeats the same FindByName, which loops over Count and compares Name using StringComparison.InvariantCultureIgnoreCase, returning null when nothing matches. That is triplicated logic. Code that wants to look up a setting by name at any level also has no common type to work against.

I'll introduce an abstract base between BasicCollection and the three classes. It gets protected constructors matching the two existing ones and holds the indexer and FindByName once. Each class then derives from it and keeps only its constructors, and the `using System` import goes away since nothing in these files needs it anymore. I prefer this over static helper methods because callers keep using `this[i]` and FindByName unchanged, and they also gain a shared base type. A test should check that FindByName still ignores case, returns null on a miss, and returns the first match when names collide.